The generated Ebx type definitions, ConfigListLookupEntityData included, pass every numeric argument to their metadata attributes wrapped in explicit casts like (ushort)49, (byte)8 and (uint)32. The casts add noise, make the attribute lines harder to read and compare across files, and are applied unevenly: some files mix suffixed literals, bare literals and casts. I want plain literal arguments throughout, in the class-level and field-level metadata attributes, with every type, offset, alignment, size and flag value unchanged and the code still compiling to the same metadata.

In this file the class attribute EbxClassMetaAttribute gets its first three arguments as (ushort)49, (byte)8 and (ushort)48. Each EbxFieldMetaAttribute gets a (ushort) type code and a (uint) offset: LookupKey at 32, DataType at 40, ConfigListForLookup at 48, neededToCreateOuputs at 56 and Realm at 60. The trailing flag argument here is already a bare 0. The casts only restate what the attribute constructors probably already declare as parameter types.

C# converts an int constant expression implicitly to ushort, byte or uint when the value fits that type. So dropping the casts should keep the emitted metadata identical. The largest value here, 16691, is well under the ushort limit. The offsets are small and non-negative, so they convert to uint, and 8 fits in a byte. The HashAttribute arguments are already plain ints and stay as they are. The one risk is overload resolution. If either attribute class has more than one constructor, such as an overload taking int or long, bare literals could bind to a different overload than the cast ones did. I still need to check the constructor signatures of both attributes before relying on this.

The same cleanup has to go through the sibling generated files so they stay consistent. Several use the same pattern, some also cast the final argument as (ushort)0 or (ushort)0x0, and one wraps hashes in (int)(...). I keep hex literals in hex where a file already uses them, keep the existing U/u suffixes on offsets, and leave (Type)null alone because it does nothing numeric. Only the casts go; no value, argument order or field index changes. I deliberately keep the two field metadata notes here, the offset-versus-field-index ordering and the misspelled neededToCreateOuputs, exactly as they are, because they must match the data.

For verification, the key test is that reflection over ConfigListLookupEntityData and its siblings returns the same attribute values as before. That covers class type code, alignment and size, plus each field's type code, offset, reference type and flags. A build with no new warnings and an unchanged round-trip serialization of an existing asset would confirm it.